The report publishing service no longer builds: its `Report` references are now ambiguous, and the worklist status enum is now spelled differently. Publishing a report has to build and work again, so the file is written, the database row is inserted and the worklist is marked complete.

`PublishReport` takes an `ExtendMessageData<Report>` and reads `report` from `MessgaeData`. Inside the transaction it marks the exam's worklist rows with `(int)WorkListStatus.ReportCompleted`. The bare name `Report` probably now resolves to more than one thing inside the `Telvevan.Business.Service` namespaces. The worklist enum is now named `WorklistStatus`, with a lowercase "l", so both references break. I will write the data type as `Core.Data.Report` and use the new enum spelling. I prefer the qualified name to a using alias or a rename because it is explicit and the interfaces can use exactly the same form. That means the signatures in the user-case report interface, the exam service interface and the exam service's unimplemented `PublishReport` stub all change the same way. Other callers may still need a look.

Behaviour should stay the same. An exam that fails `CheckExam` still returns false before any file or row is written. The worklist update still runs only when `worklisUids` has entries.

A test should check that publishing a rendered PDF writes the same bytes to disk and inserts the report row. It should also check that the worklist row's `Status` is updated and the exam's report status becomes published.